The auth client service can't be built around a manager service. The other portal client services now take one, and through it they get their base address and headers, so the auth service has no way to reach the configured environment. It also does not offer the interface's login (LoginV1), sign-in (SignIn) and logout (LogOut) operations that callers use. I want the service created from a manager service, with these three operations working against the portal API, so it matches the other client services.

AuthService derives from AuditService and has no constructor. The base classes now send every request through the manager's client, which carries the environment's BaseAddress and the manager's default headers. InteractionStudioService already gets a constructor that takes IBrivodorManagerService and passes it to the base. AuthService needs the same constructor, or it cannot be created at all. Its signatures also use UdbSaveDeviceDetailsRequest, which is probably the name the interface file now aliases to the biometrics BiometricDeviceDetailsRequest. I bring in the same alias here so both files refer to the same type.

LoginV1 and SignIn accept a Guid? token, but none of the routes behind them carries a token. I could put it in a header or a query string, but that would send something the API does not expect. So the token is ignored: LoginV1 calls the existing v2 AuthenticateAsync and SignIn calls AuthenticateV3Async, and each doc comment says the token is not sent. LogOut has no body. It posts null content to BaseAuth plus "LogOut", and the cast to HttpContent picks the raw overload. That overload returns the response without reading or throwing, so the caller gets the status. Only the typed calls go through ReadAsync, which throws on a failed status. The session being ended is whichever one the client's headers name.

A test should run a local listener set up as the Local environment. It should build AuthService from a real manager and call LoginV1 with a username containing a space and a '#'. It should then check that the request is a POST to /udb/auth/v2/Authenticate/Users/ with those characters escaped, that the JSON body keeps the raw username, that the x-brand header arrives, and that the returned user's Id is read. Any other code that creates AuthService probably also needs a look.